The small case dialogs built on DialogForm do not reliably show OK and Cancel. The base places both buttons at fixed coordinates sized for a 360×260 client area. When a derived dialog gives itself a different height, the buttons can end up in the wrong place or even outside the visible area, and then the dialog cannot be confirmed. The buttons should always sit in a row along the bottom edge, whatever size a dialog chooses. Extra buttons such as Delete should join that row. The UI tests should fail if OK ever falls outside the dialog.

Today DialogForm puts btnOK at (192, 225) and btnCancel at (273, 225), anchored Bottom | Right, inside a 360×260 client area. Anchoring only keeps a control's distance from an edge when the form is resized after that distance is recorded. A derived dialog that sets its own ClientSize in its own InitializeComponent probably does not get the buttons moved as expected. The buttons keep coordinates that assume 260 pixels of height, so on a shorter dialog they can land below the client area. WFItemOwnerSelectionForm adds the same risk to its own btnDelete at (12, 225), anchored Bottom | Left.

Adjusting the coordinates or the anchors in each subclass would fix one dialog at a time and break again the next time a size changes. I would rather have the buttons laid out by docking, which does not depend on absolute positions. A FlowLayoutPanel docked to the bottom, with FlowDirection.RightToLeft and a small padding, keeps Cancel at the far right and OK to its left at any height. I add btnCancel first so it becomes the rightmost button. The buttons lose their Location and Anchor, and their TabIndex becomes 0 and 1 inside the panel, so OK still comes before Cancel when tabbing. The panel takes TabIndex 10, the value OK used to have. I make the panel protected so subclasses can add to it.

Other dialogs need matching changes. WFItemOwnerSelectionForm adds btnDelete to the panel with TabIndex 2 instead of to the form. In a right-to-left flow it will then sit to the left of OK rather than at the far left edge, and I accept that. A dialog whose tblFields is anchored Top | Bottom | Left | Right would stretch down into the docked strip, so that table drops the Bottom anchor. Other derived dialogs probably still need a look for controls that assume the old fixed button area.

The tests should check more than that clicking OK works. A shared ClickOK helper should assert that OK's rectangle, converted to the dialog's client coordinates, lies inside the dialog's ClientRectangle before it calls PerformClick. Every place that used to click btnOK directly should then use this helper.